After submitting in the gesture scene, the app starts, but the scene should be gone too. A later phone stroke should show nothing, and pressing Return should act inside the app only, not launch the app a second time.

Today the motion test ends by checking that the first Return in the gesture scene takes the run to NoWifiState. I suspect the scene is probably left running beside the app once submit starts it. If so, its stroke display would keep printing, and its own Return handling would start the app again. I want submit to replace the scene with the app, not hand off while the scene stays alive. The exact teardown path still needs a look on the scene's side.

The existing test is the place to pin this down, and its name should say "replaces". After reaching NoWifiState, I release Return and let two frames pass. Then I clear the output, drive a tilted move followed by a rest, and press Return again. The output must be empty, which shows no stroke was drawn. The state must be DeviceModeSelectionState, which shows Return only moved the app forward and did not start it again.